On Mono, picking a folder through the last "other folder" entry of the configuration combo box adds the folder but shows none of its details, and Setup stays disabled. The preset picture also fails to load off Windows. Both should work the same as on Windows.

When the user picks a folder, the code inserts a new ConfigItem just before the last entry and then sets SelectedItem to it. On Mono, the insert itself can already move the selection onto the new item. Setting SelectedItem to that same item again changes nothing, so SelectedIndexChanged never fires, chooseConfigComboBox_SelectedIndexChanged never runs, and the author, date and description labels and the setupButton state stay as they were. I want to check whether SelectedItem already equals otherDirItem after the insert. If it does, I call the handler directly with the same sender and e. If not, I set SelectedItem as before. I won't force a reselect by clearing the selection first, because on Windows that would fire the handler an extra time.

The image path has a related problem: it is built with a hard-coded backslash. Passing "Images" and the file name to Path.Combine as separate parts gives the right separator on each platform. Tests should check that a preset's jpg beside the program loads into tsdPictureBox, and that a picked folder fills the configuration labels.